The main window's side menu has no way to reach the About screen. Users cannot see the program's name, version or licence hardware id without it, and they need that id to request or check a licence. Add an About entry as the last item of the menu. It should open the About screen the same way other menu items open, by double-click or by pressing Enter.

Today the tree menu is filled inside a BeginUpdate/EndUpdate block. Each node gets a ListMenus value in its Tag. Both treeViewMenu_NodeMouseDoubleClick and treeViewMenu_KeyDown act only when the Tag is ListMenus, and then they call OpenScreen. About is not a ListMenus screen, so I don't want to stretch that enum or OpenScreen to cover a modal dialog. Instead I'll append a plain node after the loop, just before EndUpdate, so it always comes last. I'll give it the Name "About" with its text taken from Resx.About, and leave its Tag null. Both handlers then need an else branch that checks the node Name and calls a new ShowAbout. That method creates the About form inside a using block, centres it on the parent and shows it modally owned by the main form, so it is disposed when closed.

A null Tag can't be mistaken for ListMenus, so the existing branches still skip this node. A test should run FormMain, select the last node and fire KeyDown with Enter. While the dialog is open, a timer reads labelControlHardwareID, and the test then checks it equals Licence.GetHardwareID(). The test also proves the entry really is last.